Step implementations such as the reserve-bins step bind their properties by calling a lookup method on the property group that is named just "A". Nobody reading a binding method can tell what that call does, and the steps do not all use the same name for it. Extension authors should be able to look up a property by predicate through one clearly named method, Find, and every existing step should use it. Each binding must still resolve to the same property as before, so the steps behave exactly as they do now.

In ReserveBinsInstance, BindToPropertyInstances assigns eight properties: SelectionRules, SaveStockReservationReference, SavePhaseNumber, SaveStartingStorageAreaReference, MinimumStockReservationQuantity, MaximumStockReservationQuantity, EntityType and EntityObject. Each one calls propertyGroup.A with a name predicate and FactoryFlag.Flag0, then casts the result directly to its expected type. After that the method calls base.BindToPropertyInstances. Nothing is wrong with the logic. The problem is that the method name says nothing, so every binding reads as an unexplained call.

I want the lookup to be called Find everywhere. I change only the method name at each call site. The predicate, the FactoryFlag.Flag0 argument, the direct casts and the trailing base call all stay as they are. The same pattern appears in the sibling reservation classes, which bind through setter methods or with `as` casts, and in the Steps classes. Other steps use FindProperty, and I move those call sites too, so the codebase ends up with one name for this lookup. I still need to check where the property group type defines the method, and rename it there, or the call sites will not compile. I also need to find every remaining caller, including ones outside this namespace.

I could leave A in place as an alias next to the new name, which would avoid touching so many files. But two names for one operation is part of the confusion I am trying to remove, so a clean rename across all callers seems better than a shim. I keep each cast style exactly as it is: direct casts here and in the setter-based sibling, `as` elsewhere. Changing a cast would change what happens when a property has the wrong type, and this work must not change behaviour.

Tests should pin down that a reserve-bins step, once bound, still exposes all eight properties with the same instances and types as before. They should also cover a sibling step that uses `as` casts, so that a missing or mismatched property name still leaves its field null, as it probably does today.